Connecting a link freezes the game: the connect call sits on the caller's thread for up to the three-second timeout, and when the server is down every reconnect attempt stalls the frame loop again. Connecting should return at once and let the game keep running. A refused attempt, or one that runs past the timeout, should come back later on the caller's thread, through Update and the state listener, as a connect failure and not as a disconnect. Retries must keep working until the server is reachable again.

Today Connect builds a TcpClient and waits on ConnectAsync for at most ConnectTimeout (3000 ms) on the caller's thread. Only on success does it keep the client and stream, set m_Connected and start ReceiveLoop with the stream. On a timeout or an exception it closes the client and returns false. The summary says failures are never raised as E_CNWS_ON_CONNECTED_FAILED and that both callers queue the reconnect themselves on false. So the blocking wait is the whole problem. It sits on the thread that also runs Update and the game, and a dead server costs up to three seconds on every retry.

I want Connect only to start the attempt. It keeps the TcpClient in m_Client and the pending ConnectAsync task in a new m_Connecting field, marks the link connected and starts the receive thread. It returns false only if starting throws. I could attach a continuation to the task that pushes a failure into the queue. But the receive thread already exists, already blocks, and already ends the link by enqueuing null under the m_RecvQueue lock, and Update turns that into a state call on the right thread. So ReceiveLoop will wait on m_Connecting for up to ConnectTimeout itself. On a timeout it closes the client, so the following GetStream fails just as the wait does after a refused attempt, and everything falls into the existing exit path. The m_Stream field and the thread's state argument go away, because the loop gets the stream from m_Client once the attempt is over.

To tell a failed connect from an ordinary drop, the loop records m_ConnectFailed as !m_Connecting.IsCompletedSuccessfully just before it enqueues the null, inside the same lock. Update then reports E_CNWS_ON_CONNECTED_FAILED or E_CNWS_ON_DISCONNECTED depending on that flag. It still calls DisConnect first, so IsConnected goes false at the same point as before. One edge case: on a timeout I close a client whose task is still pending. That task will probably fault afterwards, so the flag reads as failed. If the task happens to finish in the gap between the timed-out wait and Close, the link may be reported as a disconnect instead. I accept that narrow race.

SendNetMessage can now run before the socket is up. It has to wait on m_Connecting for up to ConnectTimeout before it writes to m_Client.GetStream(), and return false if the wait runs out. A faulted attempt makes Wait throw, and the existing catch handles that. Sending during a slow connect can therefore still block the caller. But that only happens when the game sends right after connecting, not on every retry. I will update the doc comments on Connect, SendNetMessage, Update and the class to describe the new contract, including that IsConnected stays true until the failure is delivered.

The callers that queue a reconnect when Connect returns false now almost never see false. They have to treat E_CNWS_ON_CONNECTED_FAILED from the listener as the trigger for the next retry. That code, probably in the network manager and its Lua side, still needs a look so a refused reconnect does not end the retry loop.

For tests at the socket level: connect to a port whose server has stopped. Connect should return true and IsConnected should be true. Then pumping Update should deliver exactly one E_CNWS_ON_CONNECTED_FAILED with the ip and port, after which IsConnected is false. At the game level: stop the server after a connection is made and check that refused reconnects keep being retried. Then restart the server on the same port and check that the next attempt succeeds, a send gets answered, and no reconnect failure is logged.